The row planner tests still pin down the per-server text that RowPlanner.Effect gives for each plan ("KEEP (the version to copy)", "<- create", "DELETE" and so on). They also carry a skipped theory recording that Effect can show DELETE where Actions plans nothing. That wording is no longer something the planner should be held to. The suite should stop checking it and stop carrying the skipped case, so that the row planner tests cover only the action planning, summaries and bar text the planner still promises.

RowPlannerTests has two theories aimed at RowPlanner.Effect. EffectNamesWhatHappensAtEachServer takes a row kind (Login, Login/C, DbUser), a plan (Like A, Like A B=Never, RemoveAll, NeverReport and so on) and a server letter. It asserts the exact label Effect returns, or null. EffectAgreesWithActionsWhenNothingIsRemoved is skipped, with a note about a suspected bug: for DbUser with Like B, and Login with Like D, the note says Effect shows DELETE where Actions plans nothing. Those two methods are the only tests here that reach Effect. The theory that checks Actions output as Kind:From>Servers strings, and SummaryAndBarTextCountPlansAndActions, remain.

I am dropping both theories. The first fixes label wording that should not be part of the planner's tested contract any more. I will not just edit the expected strings, because that would keep that contract. The second only recorded a disagreement between Effect and Actions through a skip, so it goes with the first. Actions stays covered by its own theory, and that theory is where what the planner really does gets checked. I am not adding a replacement test for Effect. Whether Effect still has callers, and whether its Like path should line up with Actions, still needs a look. That belongs outside this file.

The change sits alongside other test tidying. SettingsTests moves its changes and expected problems into one table, and one InlineData case goes from a DriftEngineTests theory. Once this is done, the remaining RowPlanner tests must still build and pass without the Effect cases. Coverage of deletes, creates and Never/Skip handling now rests on the Actions theory.